The rule projects under LanvoTo.Rule carry a lot of stale and conflicting using directives: aliases and namespaces that are no longer referenced, plus imports that make short names such as DateTime, Date, Time and Registration ambiguous. The imports should be trimmed to what each file actually needs, so that name resolution is unambiguous and the files stay readable, without changing any behaviour.

This file pulls in PRITANEX.Shared.Schedule and aliases DateTime, Date and Time onto that namespace. Together with using System, those aliases shadow System.DateTime for the whole file, which is confusing at best. It also declares aliases that nothing here appears to use: Rule, Connections, Specification, Descriptions, TimeSpan, Ref and Confg. I am dropping the Schedule import and all of those aliases, and keeping Items, Rubberband, DataSet and EnumsTxt, which still look needed. The import and the aliases could stay and simply be ignored, but dead aliases make every reader wonder which DateTime or Rule is meant, so cutting them is the clearer choice.

The risk is that some code here really does rely on one of these names. If so, the compiler should report it at once, most likely as a missing type or a different overload being resolved now that DateTime means System.DateTime. I still need to check that nothing here depends on the Schedule types. Elsewhere in the rule projects, two files add an explicit Registration alias without dropping any import, and the multiple-break rule calls workDay.List<EffectiveScheduleInterval>() where the element type is needed. No new tests are needed. The existing rule tests should simply pass unchanged after a clean build.